LottiProduzioneWindow still refers to the old placeholder members of the menu bar and super text controls, TypeOfMenuBar.Type2 and TypeOfText.Type4. These no longer match the shared UCWPF controls' member names. The window should use the current descriptive members so it builds and behaves like the other list windows.

In its load code, the window calls UC_MenuBar.SetControl with TypeOfMenuBar.Type2. It also calls SuperTextComandoSQL.SetControl with TypeOfText.Type4 and a new LottiProduzione instance. The other windows that change alongside this one show what those enums now use. Most of the list windows' menu bars move to TypeOfMenuBar.Standard, though PlanProductionWindow moves to TypeOfMenuBar.Search. Most of their SQL filter boxes move to TypeOfText.ComandoSQL, though CustomerOrderStatusWindow moves to TypeOfText.SimpleText. So these opaque names are probably no longer valid members, and the file would stop compiling or map to the wrong behaviour.

Nothing in the code suggests another approach. The window wires FGo and FNewRecord like the other list windows, so I pick Standard for the menu bar. The super text box is named ComandoSQL and holds the SQL filter, so ComandoSQL fits. The remaining arguments stay as they are, including the Nothing file type and the LottiProduzione constructor call. A check should confirm the window builds, that the menu bar still raises FGo and FNewRecord, and that the SQL box still filters lots.